The recovered occlusion shape overshoots vertically. Its transition points at the start and end rise above yMax by an amount scaled by delta, so the overshoot changes with the horizontal step. The overshoot should depend only on inter and the transition fractions, so shapes stay consistent whatever delta is.

Right now the x coordinates of the shape points are built from delta, meaning disappearance plus multiples of delta minus pc. The y coordinates of the middle transition points do the same thing: shapePointy[1] and [2] on the start side, and [6] and [5] on the end side, are set to delta*inter times a fraction of tranD or tranR, plus yMax. That multiplies a horizontal step size into a vertical height. When delta changes, the bump above yMax grows or shrinks even though inter is meant to control it. The fix is to drop the delta factor and keep inter times (1 - tran/2) or (tran/2), offset from yMax.

I leave yMin and yMax at points 0, 3, 4 and 7 as they are. The else branches probably need a look too. Callers that tuned inter to make up for delta may need their values revisited. A test should check that for a fixed inter and tranD, point 1 sits at inter*(1 - tranD/2) + yMax whatever delta is, and should do the same for tranR on the end side.